When a purchase request is marked for automatic award, nothing currently carries its data forward into the award stage. Someone has to re-enter the award header and its budget lines by hand, even though they match the request exactly. We need saving an auto-awarded request to copy its header and lines into award 1. A re-sign carrying the same flag should be copied from its own re-sign stage. Requests without the flag must be left alone. Removing the automatic award should clear exactly the stage asked for, so records stay consistent and no stale award rows remain.

The award tables, actMain2 and actVisa2, are filled elsewhere through the normal bidding flow. A request flagged for automatic award in actMain1 probably gets nothing there until someone acts on it. The copy I want is simple. For a given year and request number, plus an optional re-sign number acmNo1 that defaults to 0, I read the actMain1 row and its actVisa1 lines. If the auto-bid flag on that row is "1", I write them as award acmNo2 = 1. If the flag is absent, nothing is written. The delete mirrors this and is scoped to the same acmNo1, so clearing the base stage does not touch a re-sign's award.

I key on acmNo1 rather than always copying every stage of the request. Each re-sign carries its own money, memo and flag, and each should be copied or removed on its own. A blanket copy would also pull in re-signs that were never flagged. Both the save and the delete should return a result the tests can check with Ok, like the other data routines.

Some supporting pieces probably need a look as well. The test helper AddRequest needs a way to set the auto-bid flag. InsertActMain1Data needs to accept parAcmAutoBidFlag so that a flagged re-sign can be created. The copied header should keep acmNo1 = 0, the amount 12000, the memo 購買文具 and the flag itself. The copied line should carry acvNo 1 and acvNo2 1 with the same amount.

The test seeds two requests, only one of them flagged. It asserts that the flagged request's header and line land in award 1 and that the unflagged request produces no actMain2 rows. It then adds a flagged re-sign stage with 3000 and the memo 追加, copies it, and checks the joined header and line for acmNo1 = 1. Finally it deletes the base stage and expects one actMain2 row to remain. It then deletes the re-sign and expects zero rows across both actMain2 and actVisa2, which proves the lines are removed along with the header.